Several files in the TelriDor.Web.BillPublicService.Common namespace carry many `using` directives that nothing in them uses. The clutter makes the files harder to read and ties them to namespaces they don't need. Strip the unused imports so each file declares only what it uses, with behaviour unchanged.

This file imports a dozen namespaces that appear to go unused. They include TelriDor.Utils.UID, TelriDor.Utils, TelriDor.FiscalCycle, the discount, math-formula and voucher DTO namespaces, the single-component-settlement namespace, the MathFormulaParse namespaces, TelriDor.Extensions.Check, FrameWorks.Extension and the SelfBill model namespace. I want to keep the ones the code still resolves against: System.Web, FrameWorks, Core, Models, Models.Bill, Caches and the PrePrice/Dto namespaces. The other files in this namespace get the same treatment. One of them also touches BillType and DigitType values, and that needs its own check rather than being folded into the import cleanup.

The risk is dropping a namespace that supplies an extension method or a type that is only referenced indirectly. The compiler catches a type that no longer resolves. An extension method is harder: if another in-scope overload still matches, the call can quietly bind to a different method. So I'll rely on the IDE's "unused using" analysis rather than guessing, then rebuild. The existing tests should keep passing. Nothing new needs pinning down beyond a clean build with no new warnings.